When the configured cipher suites serve none of the configured TLS versions (for example TLS 1.3 only, with only pre-1.3 suites), the proxy drops every version and ends up with no protocols at all, rather than keeping what was asked for. Versions that no suite serves should still be dropped, but only while at least one configured version remains.

Today ToSslProtocols trims the versions in two separate steps. If no allowed suite lacks "_WITH_" in its name, it clears Tls13. If no allowed suite contains "_WITH_", it keeps only Tls13. Each step looks only at the suites, never at what is left afterwards. So TLS 1.3 alone with only older suites, or TLS 1.2 alone with only 1.3 suites, ends as TlsVersions.None. An empty AllowedCipherSuites list trips both steps and also gives None. The result is SslProtocols.None, which .NET probably reads as "let the system pick", and that is not what the configuration asked for.

I'll build one mask of the versions the suites serve. A "_WITH_" suite adds everything except Tls13, and any other suite adds Tls13. I then intersect it with the configured versions only when the intersection is not empty. With a null policy the mask is just the versions, so nothing changes. When the suites and the versions don't overlap, or the list is empty, the configured set stays as it is, and .NET's own refusal can surface. Tests should cover all three of these cases, plus ordinary mixed suites that still drop an unserved TLS 1.3.